Several boot test classes each spawn a Blob beside the joined player and wait for its card to summon it, and several copy the same "wait for a new title screen" loop. The enemy-lifecycle test in BootPlayerTests should use one shared routine without changing what it checks.

Right now Job11 calls Enemy.Spawn for a Blob four units to the player's right with loot off. It waits up to 300 frames for the blob to become active in the hierarchy, then runs 20 more frames before checking that the FSM has a state name. BootCombatTests keeps a private helper that does almost exactly this, and BootLootTests repeats it inline with the default loot setting. I'm moving the helper into Booted and giving it an optional dropLoot flag that defaults to false. That way the loot test can still ask for drops and the others keep theirs off. Of the options the code suggests, this is better than leaving copies in each class. I'm also collecting the repeated title-screen wait into one Booted method.

For Job11 the timing has to stay the same. The shared helper already runs 5 frames after activation, so I cut the test's own wait from 20 to 15, which keeps the total at 20. Vector3.right * 4 gives the same spawn spot as new Vector3(4, 0, 0). The failure message is unchanged, and so are the test's assertions on the FSM state name and the defeated-count stats.